The JSON wrapper models accept a null JSON string in their constructors, but calling GetHashCode on such an instance throws. Hashing should never fail. Wrappers built from null should hash cleanly so they can be used in dictionaries and sets.

The RuleStatisticsForEnforcementPointJsonWrapper constructor stores jsonString as given, without parsing or checking it. Null is therefore a legal value for _jsonString. GetHashCode then calls _jsonString.GetHashCode() directly, so a null text throws a NullReferenceException. The constructor comment even records this as a known quirk. The same pattern repeats across many sibling wrappers in this namespace, and one of them carries its own "a null text throws" note. All of them need the same fix.

I could reject null in the constructor instead, but that would change what callers may construct today. The GetHashCode contract is simply not to throw, so I'll return 0 for null and otherwise keep delegating to the string's hash. Then I'll drop the outdated remarks in both comments. I should probably check that Equals treats two null-backed wrappers as equal, so that equal objects share the hash. A test should construct a wrapper with null, assert GetHashCode returns 0 without throwing, and confirm a non-null string still hashes as its text does.